The block and column selection cubes are displayed through one shared method, which is given a flag saying whether to always base on min Y. Column previews need to act as a column in more ways than that, so the flag should express "is this a column".

Right now SelectionTool calls DisplayWithRange on blockSelectionCube with alwaysUseMinYForBase set to false, and on columnSelectionCube with it set to true. That parameter name describes one behaviour, not the kind of cube being drawn. If the display method has to vary more for columns, a second boolean for each new behaviour would pile up and could drift out of sync with the first. I'd rather have the caller state what the cube is and let DisplayWithRange derive the base-Y rule, and anything else column-specific, from that. So the parameter becomes isColumn: false for the block cube and true for the column cube.

The DisplayWithRange signature and body need updating, and probably any other callers too; because the call sites use named arguments, stale ones should fail to compile. A test should check that the column cube still uses min Y for its base, and that the block cube's range and its material assignment through MaterialManager.AssignToBlockSelect behave as before.